When device logging is switched on, or the logger is set up again, a fresh "DeviceLogDailyAppender" is added each time. Any earlier one is never detached or closed, so log lines can be duplicated and old files stay open. Reconfiguring should leave exactly one live device appender.

Right now, when isDeviceflg is false, the code calls myLogger.RemoveAppender("DeviceLogDailyAppender") and throws away the result. The appender is detached but never closed, so its file handle probably stays open. When the flag is true, the code builds a new RollingFileAppender named "DeviceLogDailyAppender" without removing any earlier one. Calling this setup more than once can then stack appenders that share a name, or leave an old one still writing to its file.

In both branches I will take the IAppender that RemoveAppender returns and call Close() on it if it is not null. Null is the normal case on the first run, when no appender exists yet. Doing the remove-and-close before the new appender is created keeps only one live instance. I also need to check whether the new appender is added with myLogger.AddAppender further down.

A test should run the enable path twice and check that only one appender with that name is attached. It should also check that turning the flag off closes the old appender and releases its file.